The disassembler gets indexed instructions wrong when the displacement byte is &H80. That byte means -128, but the listing shows it as an offset of zero, for example "(IX-00)" or "(IY-00)" instead of "(IX-80)" or "(IY-80)". This affects every IX and IY form that takes a displacement: plain loads, the operand-before and operand-after layouts, the immediate-store form and the DDCB bit and rotate group. Anyone reading the listing of a ROM that uses the -128 offset sees a wrong address. Every negative displacement from -1 to -128 should print its true magnitude.

Every place that handles a negative index displacement works the same way. It checks whether the byte at ROM_ADD + 2 is below &H80. If it is, the byte is printed directly after a plus sign. If not, the code computes an offset as (256 - d) And &H7F and prints it after a minus sign. This pattern appears for IX and again for IY. It covers the DDCB1 and DDCB2 branches, the layout where the opcode text comes before "-nn)", the layout where "(IX-nn" comes before the opcode text, and the form that appends ",#$" with the immediate byte. That makes ten copies of the same expression.

The mask causes the bug. For d from &H81 to &HFF, 256 - d runs from 127 down to 1, so And &H7F changes nothing. For d = &H80, 256 - d is 128, and 128 And &H7F is 0. The one displacement that means -128 therefore prints as "-00". Reading it back would suggest the instruction uses IX or IY with no offset, which is wrong and easy to miss. The comment above the first copy explains the calculation with d = &HFE giving 2. That example is still correct, but the mask was never needed for it.

The fix is to drop the mask and keep 256 - d. In the negative branch d is between &H80 and &HFF, so the result always lies between 1 and 128, or 01 to 80 in hex. That is at most two hex digits, so Hex(offset).PadLeft(2, "0") still gives exactly two characters and the column layout does not change. I thought about turning the byte into a signed value and taking its absolute value. I also thought about pulling the ten copies into one helper. Either would work, but both change the structure more than a one-expression bug needs. The current pattern is simple and easy to read in each branch, so I am correcting the expression in place at all ten sites and leaving the branching and the positive path alone.

The edge cases are both ends of the negative range. d = &HFF must still print "-01", and d = &H80 must now print "-80". The positive path, d below &H80, is not touched, so "+7F" stays as it is. I need to cover the IX and IY versions of every layout, because a missed copy would leave one form still printing "-00". The DDCB branches have one more detail: the displacement is the third byte and the sub-opcode is the fourth. The fix only affects how the third byte is shown, not how the instruction is chosen.

I don't expect anything outside this decoder to depend on the masked value, since the offset is only used to build the listing text. Other indexed handling elsewhere in the project, if there is any, may still need a check for the same pattern.

A test should load a small image and compare the listing rows exactly. It should include FD 77 80 and expect "LD|(IY-80),A", and DD CB 80 46 and expect "BIT|0,(IX-80)". It should also have DD 36 FF 09 giving "(IX-01),#$09", to show the low end still works. A forward case such as DD 7E 7F should still give "(IX+7F)". A ROM with LD A,(IX-80) in its code also lets the job-level tests check this through the normal user flow.